The extension that converts a GtinType into the uppercase string sent as the catalog identifiersType is called ToDbValue. The name suggests a database value, which misleads readers about where the string goes. It should carry a name that states its real purpose.

In AmazonManager, when we collect GTINs for a catalog lookup, we call _listingBuilder.GetEffectiveGtin for each listing. We pair the GTIN with gtinType.Value.ToDbValue() and pass those pairs to FindCatalogItemsByGtinAsync. ToDbValue just returns the enum name uppercased with ToUpperInvariant. Its doc comment already calls it the catalog identifiersType value, so the name is the only thing that is wrong. I'll rename it to ToIdentifierType and keep the body exactly as it is, so the strings sent to the catalog search do not change.

I prefer a rename over adding a second method. A wrapper or duplicate would leave the misleading name in place for future callers. Every call site of ToDbValue needs updating, including this one in AmazonManager. There are probably others elsewhere in the plugin, so I'll search the solution for them. A small test should check that each GtinType value maps to the same uppercase string as before, which guards against an accidental change in behavior.